When the configuration dialog is closed with the window's close box after a refused Save, the rejected page values stay in beltatraCfg. On Mono the close box leaves DialogResult at None, so the exit's later save writes values the operator never saved. Closing without a passed Save should drop them, as Cancel does.

ConfigView_FormClosing throws away unsaved page values only when DialogResult is Cancel. In that case, if beltatraCfg.IsModified, it re-reads the file and the operator mapper and reloads the pages. Under Mono the close box leaves DialogResult at None, so that branch is skipped. A value that a failed Save pushed into beltatraCfg, such as a refused sender address, survives and gets written by the save on exit. Adding None to the check would fix this one case, but the real rule is that only a passed Save, meaning OK, keeps values. So I'm inverting the condition to DialogResult != DialogResult.OK, which also covers any other result a close path might set.

The test types "bad-x" into tbAddressFrom on pageSK, saves, answers the refusal dialogs, then calls Close on the ConfigView. It asserts that four dialogs were shown and that Envelope.From is still "uic:452500000000".